Several lookup helpers in the ASUP parsing code store a LINQ query result in a local variable, such as `row`, and return it on the next line. The variable does nothing, and analyzers flag it. Each helper should return the query result directly, behaving exactly as it does now, so the parsers are simpler to read and the warnings go away.

Across the parsers, FindExistingVolumeOwnedByOurController and FindAggregateOnOurController, and in another parser FindExistingIGroupOwnedByOurController, all follow one pattern. Each builds a query over a PortableModel table filtered to SendingController.ControllerId. It then matches on Name, takes FirstOrDefault, assigns the result to a local (row, vol or aggregateRow) and immediately returns that local. The local does nothing. I'll return the expression directly in each helper and keep the query text the same, including the `!vr.IsControllerIdNull()` guard in the volume lookups. That guard must stay first, because reading a null ControllerId throws.

Inlining the return is the smallest edit. I could also fold the trailing `.Where` into the query's `where` clause, but that would change how the code reads for no gain, and I'd rather keep this purely cosmetic. Where the aggregate helper keeps the aggrRows local, I'll leave it, since it feeds the query. Behaviour should be identical: null when nothing matches, and the first match otherwise. The existing tests for volume, aggregate and igroup lookups should pass unchanged, covering both found and not-found cases. The same pattern probably appears in other parser files too, which still need a look.